The feature-model interfaces and helpers still carry the old "Tornevan" prefix, while the codebase is standardising on the "Acp" naming. The undo/redo manager and the document code should use the renamed types, so that naming is consistent and the project builds against the renamed interfaces.

The undo manager keeps its current section as an ITornevanFeatureSection. GoToSection takes that type and hands it to LaunchSectionHandler. The UndoHelper property is typed as TornevanUndoHelper. The interfaces and the helper are being renamed to the Acp prefix across the project, so every reference here has to follow or the build breaks. This is a pure rename. The undo and redo stacks, the MarkForUndo flag and the handler call stay as they are. I am not adding aliases or adapter types that would keep the old names alive, because that would leave two names for one concept.

Other places need the same treatment. Document's recordset dictionaries, its node variable and its loops over recordsets, sections and fields need it. The LaunchSection delegate's parameter type probably needs it too, and I still need to check that. Any caller that passes sections to GoToSection must also use the new interface. No new behaviour needs a test. A clean build, plus the existing undo/redo and XML import tests still passing, is what confirms it.